The web layer, and several scripts around it, guard against situations that cannot arise in this game: a missing or malformed web config, a request made before the config loads, an unparsable server answer, a missing disconnection view. Each guard turns a real mistake into a quiet warning and a failure callback, which makes bugs harder to find. The client also keeps its own copy of the server's stats and drops writes that match it, duplicating server state. I want the web code lean and loud: trust the shipped config and server, and send stats exactly as they are set.

Today WebManager reads its config inside a try/catch. It rejects a non-object, an empty url or a heartbeatInterval not above 0, and appends a trailing slash to the url when one is missing. Connect_CR, Login_CR and Request_CR each start with HasConfig, which warns and calls onFailure when _url is null. Answers are parsed in another try/catch that logs "the answer is not JSON". On top of that, a _stats dictionary mirrors what the server holds. It is filled in HandleStatsRegistered from json["stats"], updated in HandleStatsCommitted, and cleared on login and logout. SetStat checks it and drops a pending write whose value equals the held one.

The config is a resource that ships with the game, and the braneVan server is ours. A broken config or a non-JSON answer is a build or server bug, and I would rather see it as an exception than as a logged warning followed by a failure path the UI treats like a normal network refusal. The _stats mirror is a second source of truth. It decides on its own which writes to skip, based on a snapshot that can go stale. Dropping it lets the server decide. SetStat becomes a plain write into _pendingStats. HandleStatsCommitted keeps its existing rule of clearing a pending entry only when the committed value still matches it. HandleStatsRegistered just logs how many stats the server reported.

I could keep the checks and only make them louder, for example by throwing from HasConfig. But the code already reaches every request through the same start sequence that loads the config first, so a guard in each coroutine adds nothing. I still want to confirm that ordering before relying on it. The same reasoning covers the DisconnectionView lookup: the view is always loaded, so calling Show directly is enough. The related guards in SaveManager, ViewManager, PlayLawSound and WaypointManager come out for the same reason. WaypointManager now expects each connection to be named at both of its ends, so it no longer adds the reverse link itself. Its comment needs to say that.

Edge cases. Without normalisation, _url is used exactly as written, and "status", "login" and the other request names are appended directly. So the url in WebConfig has to end with a slash, and I need to check the shipped file. A stat set back to its server value after some other pending value will now be sent rather than silently dropped, which is the more honest behaviour. If the server answers without a "stats" field, the log line should still work, because SimpleJSON probably hands back an empty node whose Count is 0. The post-parse check that json is an object and that ok is true stays. A well-formed refusal still logs "refused" and returns null.

On the test side, StartTests builds its own scene with a server just for StartWithServerEndsOnLoginView. That belongs in LoginTests, which already runs with the server up, so the test can simply assert the starting state there. That also lets StartTests drop its extra using directives. EndGameTests reads alice's completed games with its own HttpClient call built from the config url. BraneVanTests has a private ServerUser helper that does the same job against BraneVan.Server.port. I will move ServerUser into SceneTest and have EndGameTests use it for completedGames.

The tests should pin down a few things. A fresh start with the server ends on LoginView, with the mobile login button visible. Without a server, sign-in and heartbeat still fail and no DisconnectionView appears. Ending a game appends exactly one 4500 entry to alice's completedGames on the server. I would also like a stats test checking that every SetStat value reaches the server on commit, including one equal to what the server already holds.